The bold-row highlighting in FormWCT00Viewer never applies. Its font-colour condition uses a different expression syntax from the one the row filter understands. Rows where GopCt equals 15 should show in the configured bold black on white, like the other report viewers' highlighted rows.

The viewer adds one DynamicFontColorClass whose DynamicFontColorCondition is "if (Convert(GopCt, 'System.Int32') == 15, true, false)". The condition is probably evaluated as a DataColumn/DataView-style expression. That syntax has IIF rather than if, and uses a single = for equality. So the condition either throws or is rejected, and no row ever gets the bold style. Other viewers have the same problem in other syntaxes: C#-style ==, Crystal braces, and odd dotted names. They are being rewritten into the same expression language, for example "StatusID = 4" and "Ngay_Hd IS NULL".

I could switch to IIF(...) and keep the wrapper. But the condition only needs to be a boolean, so "Convert(GopCt, 'System.Int32') = 15" is simpler. I keep the Convert because GopCt may be stored as a string or decimal. A non-numeric GopCt would still fail the conversion, and that needs a look. A test should load a table with a GopCt of 15 and check that the row matches while others do not.